When a user submits a draft, the activity currently always runs as the draft's owner, and the draft is deleted, even when no approval flow is involved. The draft owner should only stand in after a completed approval flow. In every other case the activity should run as the user who submits. Another user's draft should be left for its owner rather than deleted.

Today `runAs` is `draft?.UserId ?? userId`. So whenever a draft exists, the activity is queued as the draft's owner, whatever the approval state. The comment says this substitution exists only for drafts submitted after an approval flow completes, where the original user's access is what counts. Without an approval flow, the current user ends up running as someone else. Then `DeleteDraftByIdAsync` removes the draft unconditionally, even when it belongs to another user.

I'll only use `draft?.UserId` when `approvalFlow` is not null, and otherwise fall back to `userId`. I'll also delete the draft only when its owner equals `runAs`. After approval that owner is still `runAs`, so the draft is cleared as before. A non-approval submission of someone else's draft leaves it alone. That guard dereferences `draft` without a null check, so I need to confirm `draft` is always loaded whenever `draftId` is set.

Tests should cover three cases: the owner runs after approval, the submitter runs without approval, and a foreign draft survives.